A few test assertions pack a "wait" command and a state check into one ternary. When the wait returns output, the assertion compares against a sentinel value instead of the real message, so the failure is hard to read. Waiting and checking should be separate steps.

In the time-travel test, the brightness check reads `s.Run("wait 1") == "" ? Brightness(s) : 0f` inside `Assert.Equal`. The wait and the read are folded into one expression. If the wait returns any text, the assert sees 0 where it expects 1. The failure then looks like a brightness problem, and whatever the wait returned is thrown away. The menu test does the same thing with `wait 0.1` and the active scene build index, using -1 as its fallback. I want each of these to run the wait as its own statement and then assert on the real value.

One thing changes when I do that: a non-empty return from the wait is no longer checked at all. That seems fine to me. The follow-up assertion is the real check, and it will still fail if the wait did not move things along. If `Run` signals problems by returning text rather than throwing, that signal is lost. I'd like to confirm how `Run` reports errors before settling on this. The brightness tolerance of 2 decimals stays as it is, and so does the exact scene index of 1.